The restore screen's control cannot be built on its own. This file still imports a long list of outside libraries: the data manager, the system library and its sub-namespaces, the Exchange, SQL Server and SharePoint restore modules, the backup agent, the mail restore manager and the Glacial list painters. It also carries members that the control no longer needs, or that have a home elsewhere. The goal is for the control to compile from types in its own namespace plus the Glacial list controls, with no change to what the restore progress lists show. This matters so the control can be built and reused without the whole agent stack.

Right now this file opens with imports for about a dozen external namespaces: NGDataManager, the NGRestore Exchange and MSSQL modules, RBSBackupAgent, every BrilerenSystemLib sub-namespace, RestoreAgent.MailRestoreMgr, SharePointRestore and GlacialComponents.Controls.Painters. The code I can see in this file only touches Manager, cRestore, cRestoreList and the GLItem lists. Those appear to be types the control is meant to own itself. The status values it checks are Manager.RestoreStatus members such as RS_EXTRACTED, and that enum now sits in the control's own namespace alongside a file-collection class there. So those imports are probably only keeping the build tied to assemblies this control should not need. I plan to drop every import except GlacialComponents.Controls and Restore.UIControls, and let the compiler point out anything that still resolves through the old references.

The second thing here is dead or misplaced members. The BindGridItems delegate looks unused; I'll search for it before deleting it. UpdateAllItems is a bigger piece. It walks ProgressGLList and refreshes each row through UpdateProgressItem. It calls MarkFileRestored for rows whose status equals RS_EXTRACTED, and it drops every row at or above RS_EXTRACTED. It also keeps the two summary rows, "Files" and "Bytes", in RProgressGLList, and uses bUpdateAllItemRunning as a guard against re-entry. Its own comment says the tick calls it several times. So removing it from this file is only sound if those calls still resolve to a single definition somewhere in the partial class. I still need to confirm where the calls land before I take it out. If no other definition exists, removing it would break the build or quietly stop the progress list from refreshing.

I'm choosing to remove things rather than wrap or shim the old libraries. A shim would keep the dependency graph the same and only move the problem somewhere else. The partial class already spreads the control across several files, and other parts of the same effort are removing CheckChildren and InitializeProgress from a sibling file. Keeping one definition per member is better than keeping copies that can drift apart.

There are a few edge cases to watch. Once UpdateAllItems is gone from here, bUpdateAllItemRunning, MarkFileRestored and UpdateProgressItem may be left with fewer callers. I should check whether any of them end up unreferenced, and whether the guard flag is still reset on every path that sets it. The row removal relies on the numeric order of RestoreStatus, because any status from RS_EXTRACTED upward counts as finished. That means the enum now defined in the control's namespace must keep the same values for these comparisons to behave the same. Silent mode, bSilentInterface, has to keep skipping the UI work wherever the refresh ends up living.

Beyond this file, anything that pulled a type in through the removed imports has to either resolve within Restore.UIControls or be rewritten. That includes log helpers, configuration constants and database access. The project's references can probably be trimmed to match, but I'll only do that after the build is clean. Any remaining use of the Glacial painters would now fail to compile, so I need to look for those too.

For tests, the first check is that the control builds with none of the outside assemblies referenced. Behaviourally, with a list of cRestore entries at different statuses, a refresh should remove exactly the rows at or above RS_EXTRACTED from ProgressGLList. It should mark only the RS_EXTRACTED ones as restored, and it should leave "Files" and "Bytes" rows whose counts match cRestoreList. A second, overlapping refresh should be a no-op while the first is still running.